The request model exposes a public static signing helper next to its `sign` property. Other code can call it with any salt, which spreads the signing rule around the project. The signature should come only from the model's own fields and the configured salt.

Right now `sign` is an expression-bodied property that forwards to a public static `MakeSign(packageName, channelName, timestamp, salt)`, and it passes `AccountConfig.Lantanex_AUTH_Salt`. Because the helper is public and takes the salt as an argument, the model serves as a general hashing utility. That is more surface than a JSON model needs. I will move the MD5 computation into the property getter and drop `MakeSign`. That ties the signature to the instance fields and the configured salt. I prefer this to making the helper private, because a single getter is simpler and nothing in the class would call the helper anyway.

The output has to stay identical: MD5 over UTF-8 of packageName + channelName + timestamp + salt, with dashes stripped and the result in lowercase hex. Any caller of `MakeSign` elsewhere will probably break, so I still need to search for them and switch them to build the model and read `sign`. A test should check `sign` against a known lowercase hex digest for fixed inputs.